The display-settings loader splits each "key = value" line into an array named `temp`, in both the old-format branch and the current-format branch. The name says nothing about what the array holds, so the code is harder to follow. Rename it to something descriptive. Loading behaviour must stay exactly the same.

In both parsing branches, each non-empty line containing `strAssign` is split on its characters. Element 0 becomes the key, with the old-format branch prefixing it with `DISP_ID.INSTANCE[datatableCountIndex]` and "_". Element 1 becomes the value, and both are added to `_dicDisplaySetting`. The array is called `temp`, which hides the fact that it is a key/value pair. I'm renaming it to `keyValue` in both branches so the intent reads directly. That way `keyValue[0]` and `keyValue[1]` explain themselves next to the existing comments. Each array is local to its own block, so this is purely a local rename. Nothing outside these two blocks references it.

I'm not touching the quirks the comments already describe. A value containing '=' is still cut short, and a repeated key still makes `Dictionary.Add` throw. Fixing either one would change behaviour and belongs in a separate change. No test needs updating. An existing load test over both formats, if there is one, should keep passing unchanged.